The match tests check individual behaviours, but nothing confirms that each level can actually be finished by kicking until the game ends. A level could become impossible to win, or could report the wrong final score, without any test failing. I want every playable level checked this way: it is won, the completion image appears, the expected number of goals is recorded, and the host logs no errors.

The existing tests load a scene through Program.Escena and then drive it with helpers such as Patear, asserting on theGame and Host.Errors. They check specific mechanics like the goalkeeper following the kick. None of them plays a level to the end, so a broken win condition or a change in goal count would go unnoticed. I'll add one parameterized xUnit Theory rather than one Fact per level. The body is identical for every level, and only the scene type and the expected goal total differ. The levels are BarrelGameStart1 through Pack4Marathon. The type name Pack4Gmae4 looks like a typo, but it has to match the existing class name exactly.

The loop keeps calling Patear while theGame.GameOver is false. It also stops once Time.time reaches 600, so a level that can't be won ends the test with a failure instead of hanging. After the loop I assert theGame.juegoGanado, that ImgComplete on the returned MostrarResultado is active, that score equals the expected goal count, and that Host.Errors is zero. The per-level goal totals, like 37 for MaratonGame and 11 for BarrelGameStart1, pin down each level's scoring so that a later change to it gets caught.